Several test classes seed save slots by hand, each repeating the same SaveData calls: load a slot, record solved puzzles, add a player position, save positions. A shared harness helper exists, but it only saves generically numbered levels and a fixed place, so most tests cannot use it. The wanted outcome is one shared way to seed a slot with any named puzzles and an optional place, used by all the tests, so the seeding code is written once.

Right now the pause-and-place tests each fetch SaveData, call LoadGame, and sometimes call SavePuzzles over level names or AddPosition plus SavePositions. TownAndEndingTests has a private SaveSlot(slot, place, puzzles) and a Levels helper that do the same thing. The Harness's SaveSlot(slot, int puzzles, bool position) only saves "Level 0..n-1" and a hardcoded (18, -9, 0). That leaves three versions of the same logic. I'll move the flexible one into Harness. It will take a nullable Vector3 place, so a caller with only puzzles passes null and no position is written. Levels moves with it, and I'll add a Numbered(prefix, from, count) helper so the menu and island tests can still produce "Level 0..11" or "Bonus 1..n".

In this file the three tests collapse to SaveSlot calls. The two-slot test saves slot 1 with "Level 87" and slot 2 with "Level 87" and "Bonus 1". The place-only test passes the Vector3 and no puzzles. The old hand-written code for the puzzle-only tests never called SavePositions, and passing null keeps it that way. It's worth making sure that holds. The other callers need updating too. MenuTests keeps its old puzzle names, though its slots given puzzles no longer get the (18, -9, 0) place, and IslandTests still adds ShipAppeared itself afterwards. The GameTests case that later reads SaveData has to fetch SaveData itself now. The existing assertions on counts and camera targets should stay unchanged.